Two grid edits misbehave. On the debt-collection screens, clearing the "MoiTra" (newly returned) cell should count as nothing returned, leaving the old and new debt as they were. On the wholesale slip report, changing a line's quantity should update its debt entry even when the customer was created after the customer lookups were loaded. Both cases need regression tests.

The existing test for each debt menu sets MoiTra to 0, reads the customer's row, checks NoCu and NoMoi, then sets it to 1. It never tries an emptied cell. When a user clears the cell, the editor hands back DBNull rather than a number. My guess is that the handler tries to convert that value, and the conversion either throws or leaves the row's totals stale. So right after the 0 edit I set MoiTra to DBNull.Value and keep the same NoCu/NoMoi assertions. A cleared cell must leave the row exactly as 0 does. The production handler still needs a look to confirm where the value is converted.

In ToaSi_SuaGiaVaXoaDong, editing SL on a wholesale slip recomputes Tbl_CONGNO.Tien. The risk is a customer that exists in Tbl_KhachHang but not in the cached lookups. The repricing path probably resolves the customer from the cache and quietly skips the debt update when it finds nothing. To pin this, I create a fresh customer with Them, build a slip for them with Si, open the report and set SL to 3. Then I assert Tien becomes 15000, the same as for the known customer. I keep the existing delete step and its checks on the original slip unchanged, so the new case cannot hide a regression there.